Two tutorial steps save the wrong progress value. Showing the battle common UI records `BattleCommonUi`, and closing the touch-guard description popup records `TouchGuardDesc`. A player who quits and comes back can resume at the wrong point in the flow. These two steps should record the progress the flow actually moves on to next.

Separately, many handler names in `TutorialManager` describe some other step than the one they serve. One nested helper type is named for card selection although it loads scenes conditionally. The names should match what each piece does so the step wiring can be read and checked.

Two spots in `TutorialManager` save progress that does not follow from where the flow goes. `ShowBattleCommonUi` calls `SetFirstProgress` with `TutorialProgress.BattleCommonUi` and continues with `ReturnToTutorialProcess`. The popup close in `ShowTouchGuardDescription` saves `TutorialProgress.TouchGuardDesc` before `LoadMenuEmptyAfterFade`. Both record the step just shown, not the step being entered. A resume from save therefore probably replays or skips the wrong section. The values the flow moves into are probably `UnionSelectStart` and `BattleTypeSelect`, and those are what I will save. The callbacks passed alongside stay as they are, and in the touch-guard case progress is still saved only after the popup closes.

I am changing the argument at these call sites rather than renaming or reordering enum members. `TutorialProgress` values are very likely persisted and compared elsewhere. Moving them around would shift meaning for every other step and for existing saves.

Most of the rest is naming, which makes the progress bug hard to spot. `OnDownloadCheck` and `OnDownloadEndToMainMenu` handle the date download, so they become `HandleDateDownload` and `HandleDateDownload2`. The comment on `OnDownloadCheckSecond` has to follow the first rename. The other handler renames are:
- `BindProgressStepButton` becomes `HandleBattleTypeSelectDesc`.
- `OnSkinshipItemTransfer` becomes `OnItemTransferAfter`.
- `OnSmallGachaFinished` becomes `HandleBattleTypeSelect`.
- `OnStoryChapterOpen` becomes `HandleStoryChapterSelect`.
- `HighlightBattleStartButton` becomes `HandleSkinshipMenuStartDesc`.
- `OnBattleSupportSelect` becomes `HandleBattleStageSelectOk`.
- `ShowStoryChapterSelectDesc` becomes `HandleStoryArmySelectDesc`.

`SendSkinshipProcess` becomes `RequestSkinshipResult`, since it asks for the skinship result through a callback. `TryShowProgressStep` becomes `TryRunSecondTutorial`. The popup callback it hands over, `SetSecondProgressDownload`, becomes `SetSecondProgressComplete`, because it marks the second-tutorial step complete.

The nested `CardSelectContext` only holds scene parameters and loads `MainMenu` or `Length`. It becomes `ConditionalSceneLoader`, and both `FadeOutToUnitEdit` and `ShowSkinshipCardSelectStart` must use the new name. `ProgressStepActions` folds into `ProgressActions`, with fields `ItemArgs` and `Manager`. `ItemTransferContext` becomes `DeferredFadeContext`. The companion partial file needs matching updates.

Wherever these handlers are registered matters most. The step dispatch table, event subscriptions or string-keyed lookups still need a look. A method referenced by name string would compile and then silently never fire. `HandleCreditMenuDesc` is new on the other side and must be wired wherever credit-menu steps are dispatched. `ProgressRequest` must actually expose `SetSecondProgressComplete`, so that member's definition is updated too.

Behaviour I must keep intact:
- `HandleDateDownload` and `OnDownloadCheckSecond` still go through `bool.Parse` on `args[0]` or `args[1]`, with the same exceptions on bad text, null or a short array.
- `TryRunSecondTutorial` still returns true only when it raises the touch guard and shows the popup. For a step already complete it returns false and shows nothing.
- `HandleStoryChapterSelect` and `HandleBattleStageSelectOk` still index `args[0]` unguarded, as before.

A test should pin down the two saved values. After `ShowBattleCommonUi`, the first progress should be `UnionSelectStart`. After the touch-guard popup closes, it should be `BattleTypeSelect`, with the menu scene loading only after that. A second test should drive `TryRunSecondTutorial` for an incomplete and a complete step and check the return value. In the incomplete case, closing the popup should mark the step complete. A compile plus a walk through the tutorial will show whether every renamed handler is still reached.